The privacy center's Find Me screen no longer builds. It still calls APIs the project has replaced: the old asset provider, privacy and contacts managers, phone-number navigation hook, toast, permission manager, and the Tapped, Clicked and StyleSheets members on its elements. Players therefore cannot reach the screen to turn contact-based discovery on or off. The screen should compile and behave as before. It should load its layout, show the event or plain background, offer the enable or disable button that matches the current setting, follow later privacy updates, and report the same flow analytics.

The screen builds its layout through AssetProvider.GetAsset and wires its controls through Tapped, Clicked and StyleSheets. It registers itself with PhoneNumberNavigationManager.Provider and holds its load entry with this.WaitForDispose. It reads and writes settings through a static PrivacyManager using a Visibility enum, uploads contacts through ContactsManager and shows UIToast. For contacts permission it goes through AppRPC.Platform.PermissionManager. None of this matches what the project offers now, so the view fails to compile. The fix is a port that keeps the screen's logic and swaps each call for its current equivalent.

Most swaps are direct. The layout comes from Resources.Load with UIResources.ContactsFindMeScreenPath, and the background stylesheets come from UIResources. Element events use the UI Toolkit names: clicked for buttons and styleSheets for the background. Settings go through UserPrivacyManager.Instance. It now has a GetPrivacySettings overload taking a CancellationToken, plus UpsertPrivacySetting, which takes PrivacyVisibility and on success sends UserPrivacyUpdated carrying Privacy. So OnUserPrivacyUpdated has to read signal.Privacy instead of Settings. The switch and the visibility checks in UpdateUI move to PrivacyVisibility.Everyone and Nobody, which the settings' Visibility property now returns. EventManager and MarketingEventID live in Highrise.Event, so that namespace gets imported. Phone-number navigation is set on UIPhoneNumberVerification.PhoneNumberNavigator and cleared in OnDispose as before. The load entry goes through Record, which I expect ties the disposable to the view's lifetime the way WaitForDispose did.

For the back button I could keep forwarding to _cancel, but the button now exposes clicked. Cancel itself only pops, so I subscribe Pop directly and unsubscribe the same delegate in OnDispose. That pairing matters: subscribing Pop and removing something else would leak the handler. The enable and disable buttons get the same symmetric clicked subscription.

Some replacements are not exact and I want to note them. When contacts permission is denied, OS.ShowApplicationSettings opens the app's settings in general rather than a contacts-specific page. Queries.UploadContacts takes no token, so an upload in flight is not cancelled when _actionContext is disposed. Its result still feeds ReportFlowAnalytics, which drops a null response. The toast becomes Highrise.Notifications.Toast.Show with the same text. UpsertPrivacySetting only writes the friends-can-find-me field, so the PrivacyType argument is informational for now.

Analytics needs care. The response type now exposes ContactsCount and ConnectionsCount instead of loaded and matched. Because the keys come from nameof, the reported field names change too. Dashboards keyed on the old names probably need a look. The contact count still reports null for a null list, and the "Approved" and "Declined" statuses are built through the new parameterless UploadContactsResponse constructor with settable status.

A test should pin down the visible state. With Nobody, the caption and enable button show and the disable button hides. With Everyone, only the disable button shows. After a UserPrivacyUpdated signal, the screen reflects its Privacy. It should also check that disposing the view removes its entry from LoadManager.Loads and clears the phone-number navigator. Finally, pressing back pops the view exactly once, including after the view was disposed and recreated.